The idle-animation staggering in CollectableGroup is hard to read. It uses a throwaway local, `ani`, that is read only once, and a counter with the meaningless name `flt`. Clean it up so the wave offset logic reads plainly, without changing how the start times are assigned.

Right now the method copies `collectable[0].idleAnimation` into `ani` only to read its length once. Then it walks the children with a float called `flt`, assigning it as each clip's `time` and advancing it by `waveShift`. It resets the float to 0 once it exceeds the first clip's length. The behaviour is fine; the names are the problem. I'll drop `ani` and compute `waveShift` straight from `collectable[0].idleAnimation.length*0.2f`. I'll rename `flt` to `startTime`, because that is what it holds for each collectable.

This is purely a readability change, so the order of operations must stay identical. The comparison stays a strict `>` against the first clip's length, the reset still goes to 0, and `SetActive(true)` still runs for every child. The empty-group case is unchanged: indexing `collectable[0]` still requires at least one child, as the comment already says. Any test should confirm the same staggered `time` values per child as before.